The ability test for the media campaign (ability 1301) is set up so that it no longer measures the reduction. Region 1 starts with only 1 awareness point, and the campaign never lowers awareness below 0. The test should start high enough that the full reduction shows.

The test puts 1f of awareness on region 1 through UpdateDisasterAwarenessPoints. It then fires ability 1301 and expects GetRegionResearchAwarenessPoints to equal 1f minus the ability's awarenessTotal, within 4 decimals. The rule is that awareness never drops below 0. So if awarenessTotal is above 1, the real value clamps at 0 while the expected value goes negative, and the assertion fails. That probably fits the rebalancing going on in the sibling tests. The test is meant to check the plain subtraction, not the clamp.

I will raise the starting value to 50f in both the setup and the expected value, so they stay in step. I prefer this to reading awarenessTotal and seeding just above it, because a fixed number keeps the test easy to read. The edge case is that if awarenessTotal ever goes past 50, the clamp hides the result again. The floor at 0 deserves its own assertion later.